Signature overlays placed in document headers land on the wrong pages and pile up. Page 2's overlay goes into the header Word shows on odd pages. Longer documents keep stacking extra shapes into the same repeating headers. Each page kind should get exactly one correctly positioned overlay.

The loop inserts a shape at the location of page i, increments i, and then moves the builder to a header for the next pass. Today an even i selects HeaderEven and an odd i selects HeaderPrimary. But index 1 is page number 2, which is an even page, so its shape goes into the odd-page header, and the mapping stays swapped after that. The loop also runs until doc.PageCount. Because only three headers exist (first, even, primary) and Word repeats each one, every page past the third adds another shape to a header that already has one.

My fix flips the condition so an odd index goes to HeaderEven and an even index goes to HeaderPrimary. I also stop the loop once three pages are covered, which means indexes 0, 1 and 2. I could instead deduplicate per header or test whether a header already holds a shape, but limiting the loop is simpler and matches how the headers repeat. I also fix the comment so it describes the new mapping. The existing checks for PageCount and CurrentNode still cover short documents.

Tests should cover documents with one, two, three and more pages. For each, assert that the number of shapes in every header is at most one, and that the even header's shape uses page 2's location. I still need to check how doc.GetPageInfo positions differ per page, in case pages have different sizes.